Disposing this model when no channel is selected throws a null reference exception, because teardown assumes a selected channel exists. Disposal should work whether or not a channel is selected, still unhooking the meter handler when there is one, so shutdown and cleanup don't crash.

Right now Dispose(bool) casts SelectedChannel to CUsbReceiveExp and removes LevelInMeter_PropertyChanged from its LevelInMeter.PropertyChanged unconditionally. Then it calls Deactivate and base.Dispose. The doc comment even says it assumes a channel is selected. If the model is disposed before any channel is picked, or after the selection has been cleared, the cast yields null and dereferencing LevelInMeter throws. When that happens, Deactivate and base disposal never run either. I'll guard the unsubscription with a null check on SelectedChannel and leave the ordering alone, so the handler is still removed before Deactivate when a channel exists. I'll also update the comment so it no longer states the assumption.

I'm not switching to a soft cast. A non-null SelectedChannel of some other type would still be a real bug worth surfacing. I'm also not guarding LevelInMeter itself, since a selected channel probably always has one, though that's worth a look. A test should dispose with SelectedChannel null and expect no exception. A second test should dispose with a channel selected and check that later LevelInMeter changes no longer raise LevelInMeterLevel.